The match test class runs every lobby-to-match scenario one after another, so it is slow and keeps getting slower as friend-room, invitation, challenge and team-coin scenarios pile up. Those scenarios should be able to run alongside the public-match ones rather than strictly after them. Coverage is also missing for a King-league player. Such a player should be told they can only play in their own league, blocked from a league above their level, and allowed to pick the Red Wall map. The request the game sends for that choice should also be checked.

Right now one class, MatchTests, holds everything: the D1 and D2 public-match scenarios, the D3 to D7 friend scenarios, and two plain unit tests. The unit tests check map ids and the team coin held in PlayerPrefs. The scenarios each drive the player through Play.Run, with waits of several seconds. The class also owns the ToMatch and ToStartDock scripts and the helpers InOrder, Received, Count and Shows, all private and static.

xUnit runs the tests inside one class one at a time, but separate classes can run in parallel. The easy way to cut wall time is to split the file along the D numbering. MatchTests keeps D1, D2 and the fast unit tests. A new MatchFriendTests takes D3 to D7. The friend scenarios are the long tail, so putting them in their own class lets them overlap with the public-match runs.

Both classes need the scripts and helpers. I could pull them into a static helper class, the way other tests already call Login.InOrder. That would mean qualifying every call in every test. Instead I'll put them in an abstract base, MatchPlay, and make the consts and helpers protected. Then both test classes inherit them and the existing call sites stay the same. Making the base abstract also keeps xUnit from treating it as a test class. The bodies of the helpers stay exactly as they are: Received still matches the recv line with an escaped payload, and Shows still splits on the DOTween marker.

MapIdsJoinLeagueModeAndMap and TheTeamCoinInForceIsTheGoldOneThenMineAndIsKeptInPlayerPrefs move up into MatchTests. That way the friend class holds only scenarios, and the quick tests sit with the short-running group. One thing to check before trusting the parallel split: the team-coin unit test writes and clears User.TeamCoinPrefKey in PlayerPrefs. If a friend scenario in the same process reads that key, running the two classes together could make results depend on timing. Probably each Play.Run has its own player, but this still needs a look.

The new D1 case uses a returning player at Lv 10 in the King league, with the script d1_king_league.txt and Play.ReturningPhone. It goes through these steps:
- Clicking the Lord league should show objLeagueWarn2 with "You can only play in your own league."
- After closing that, clicking the Emperor league should show objLeagueWarn1 with "Your level is too low for this league." The Emperor league needs level 14.
- After closing that, clicking the King league should list btnRedWall with objRedWall under it, and objRedWallNew somewhere in that show.
- Choosing Red Wall and 3P, then starting, should send packet 1040 with payload 00-00-03-00-D3-00. That means public, not team, 3 players, and map 211: league 2, mode 1, Red Wall.

The test should pin each warning to its own show index. That proves the warnings come from separate clicks.

Beyond that, the existing D1 to D7 assertions stay as they are, only regrouped. The new scenario needs its server script file alongside the other match scripts. I'll check that D2 still has ToStartDock through the base.